The Active Directory event wizard pages (Create Group, Update Group, Create User) no longer resolve their localized strings reliably. Where these pages write a bare `Resources.Something`, the compiler may bind that name to something other than the Active Directory string resources, so the build fails or picks the wrong member. The pages should keep their current captions, radio-button labels, page titles, validation messages and default reference-field names, all taken from the Active Directory resource strings. The code should say clearly which resource set it means, so further changes to imports or namespaces do not break it again.

The Create Group first page reads all of its visible text through an unqualified `Resources` name. That covers the page title from `CreateGroupPage1Header`, the label and radio-button captions set during initialisation, and the required-field and invalid-email messages built in validation. It also covers the reference-field name check and the default reference name, which is `CreateGroupPage1ReferenceFieldDefaultValue` with a counter appended until the name is not in `_referenceFields`. The code behind the class is a Silverlight page, so it also inherits an instance `Resources` property, the element's resource dictionary. On top of that, the file imports several `Sourcecode.WebDesigner.Designer…` namespaces.

The likely cause is that member lookup finds the inherited `Resources` property, or a type from one of the imported namespaces, before it finds the Active Directory resource class. The neighbouring pages show the same kind of collision. Create User has to spell out `SourceCode.WebDesigner.Designer.ObjectModel.Process` in `Initialize`. Update Group carries a `Page` alias that is meant to settle which `Page` it means. Two namespace roots that differ only in case, `Sourcecode.` and `SourceCode.`, make this easier to get wrong.

I want a fix that is local and cannot be captured by a later import. Writing `ActiveDirectory.Resources` works from inside `SourceCode.WebDesigner.Designer.Events.ActiveDirectory.CreateGroup`. The leading `ActiveDirectory` probably resolves to the enclosing `…Events.ActiveDirectory` namespace, which is presumably where the strongly typed resource class lives, and an instance property cannot shadow a namespace-qualified name. I still need to check that the resource class really sits in that namespace. I considered adding a using alias at the top of each file. That brings back the same kind of alias the Update Group page is dropping, and it depends on how the usings are arranged. A fully qualified `global::` path is longer and buries the intent. The short namespace-relative form reads almost like the old code and matches what the other pages use.

Behaviour must stay exactly the same. Every `.Replace("{0}", …)` and `.Replace(":", "")` call keeps its arguments. The email format check still runs whenever its expression holds literal text rather than an `ExpressionField`, unless `txtEmail` is visible and empty. The duplicate reference-field check still uses `txtGroupReference.GetText()`. The default-name loop keeps concatenating the integer suffix to the resource string, starting at 1. Because only the way the name is looked up changes, nothing changes when the resource text is empty or contains no colon.

Every bare `Resources` use in this file has to change, because one missed reference keeps the build broken. The same rewrite belongs in the Update Group second page and both Create User pages. There I will also drop now-unneeded imports such as the `Page` alias and the unused designer namespaces, and qualify `Process` where it clashes. I still need to search the remaining Active Directory event pages for the same pattern, since other files are likely affected too.

A test should show that after initialisation each label and radio button on the Create Group page holds the expected Active Directory resource string, and that the page title matches `CreateGroupPage1Header`. It should also check three validation results. An empty group name yields the required-field message with the colon removed from the field caption. A visible empty email yields the email required message. A reference name already in use yields `CreateGroupPage1DatafieldExists` with that name filled in. Finally, when the default reference name is taken, the page should suggest the default value with "1" appended.